The relay mapping from the app's zoom positions to the hearing-instrument remote-control protocol still uses the old corner positions (upper/lower left and right). The model now defines zoom as Auto, Left, Right, Front, Back and Neutral, so the old mapping no longer matches. Most of the current positions, Auto included, cannot be sent to the device. Each position should reach the device as the matching protocol value.

Right now the switch handles Left, LowerLeft, LowerRight, Right, UpperLeft and UpperRight, and maps each to the protocol's ZoomPosition value of the same name. Anything else hits the default and throws ArgumentException. The model's ZoomPosition now has Auto, Left, Right, Front, Back and Neutral, plus aliases: Default and Position1 to Position6 point at those members, and Undefined points at Unknown. The fitting-side extension already maps serialized positions onto this order, Auto first and Neutral last. So the relay side is the piece that is out of step. I still need to confirm that the protocol's RelayHiRemoteControl.Types.ZoomPosition offers Auto, Front, Back and Neutral under those names.

I'll keep the same shape: one case per primary member, each returning the protocol value with the same name. The case labels have to use the primary names, not the aliases. Position1 and Auto share a value, so using both as labels would collide. Unknown, and Undefined through its alias, still fall to the default and throw, and I leave that as it is. A test should check that each of the six positions maps to its protocol counterpart, and that Unknown throws ArgumentException.